Each skeleton's `_classInfo` getter builds its list of user-defined type versions under a different, often misleading local name (`upgradeers`, `loadorder`, `p_subclasses`, `userInfo`, `uts`). Readers then mistake the list's purpose. All these getters should use one clear name that says what the list holds.

In `IpV4V6RangeSkeleton`, the `_classInfo` getter fills an `ArrayList` called `upgradeers` with a single `PackageManager.UserDefinedTypeVersion("IpV4V6Range", 1, false)`. It then passes that list to `PackageManager.ClassInfo`. The name suggests upgrader objects, but the list holds type-version registrations. The same pattern appears in the other skeletons under other names: `loadorder` in `ChassisCardSkeleton`, `p_subclasses`, `userInfo`, and `uts` in `IpV4V6PluginSkeleton`. None of these describe the contents. I'll rename the local to `udts` everywhere, matching the `UserDefinedTypeVersion` element type.

This is a rename of a local variable and nothing else. The arguments, the version numbers and the base `_classInfo` stay the same, and the `#pragma warning disable 0618` around the deprecated constructor call stays where it is. Because the name is local to each getter, no callers are affected. A test only needs to confirm that `_classInfo` still reports the same name, version and type list. Other skeletons probably have the same pattern and still need a look.